Requesting the rewarded video from the Pokkt demo plays a non-incentivised ad instead, so players never earn the coins it should give. Also, the coins log prints the previous reward, not the amount just received. Both mislead anyone testing rewards.

In coinsResponseListener, the print runs before coinsEarned is assigned from int.Parse(coinsEarned1). So it logs whatever the field held from the last reward, or zero on the first call. The fix is to log the incoming parameter coinsEarned1. I considered moving the print below the parse, but logging the raw string is simpler and also shows the value if parsing fails.

The method just before getVideoWithoutIntent gets the PokktManagerHandler instance and calls "getVideoNonIncent". That is probably the same call its non-incentivised sibling makes, so both buttons show the same kind of ad. It should call "getVideoIncent". I still need to confirm that the Java handler really exposes a method with that exact name, since a wrong name only fails at runtime. A test should check that the incentivised path triggers the coins callback, and that the logged amount matches the reward just given.